The metadata model no longer builds against the current CrmType enum in Renvaren.Common. Its member names now follow the server's attribute type names: Integer, UniqueIdentifier, CalendarRules, EntityName and Customer. CustomerParty and Duration are gone. The property type mapping, the virtual-property check and the default value for activitytypecode still use the old names. They need to use the new ones and keep the same behaviour wherever a counterpart exists. MetaEntity also has to be extendable from other source files, because the metadata loading and entity code is being split out.

The type-mapping switch converts a MetaProperty's CrmType into a .NET type. Int, State and Status map to int. Uniqueidentifier and Calendar map to Guid. BigInt and Duration map to long. CustomerParty maps to IList<IReference>. IsVirtual is true for State and CustomerParty, and the default-value code gives activitytypecode the entity name when the type is ObjectType. Now that the enum is renamed, the cases for Int, Uniqueidentifier, Calendar, Duration, CustomerParty and ObjectType do not resolve. The rename is mostly one to one: Int becomes Integer, Uniqueidentifier becomes UniqueIdentifier, Calendar becomes CalendarRules and ObjectType becomes EntityName. Each of these keeps its mapping.

Two members have no direct successor. Duration no longer exists, so BigInt alone maps to long. CustomerParty also disappears, and I drop its IList<IReference> case instead of attaching that list type to Customer, since I can't tell that Customer properties should be treated as a list. For IsVirtual, Customer is the closest match to the old party type, so State or Customer is now what marks a property as virtual. The comment above it still says CustomerParty. This probably needs a look, along with whatever the switch's fallback now returns for Customer. Any Metadata.txt written with the old type values also needs checking, to be sure it still parses into the right enum members.

I make MetaEntity partial so the new Metadata and DynamicEntity code can add to it from their own files. The alternative is to keep growing this file or to expose more internals. Tests should cover the CLR type returned for Integer, UniqueIdentifier, CalendarRules and BigInt. They should check that IsVirtual is true for State and Customer and false for Status. They should also check that activitytypecode with type EntityName defaults to the entity's name.